In the bank-statement reader, the array that gathers running balances for column G has the unclear name `finaba`, and the shared error-column helpers take a parameter called `data2`. Neither name says what the variable holds. Please give them descriptive names so the reader code is easier to follow. Behaviour must not change.

In this reader, the method reads C5:F up to lastRow into `data` and builds an `id` array with two columns. It also builds a one-column array, `finaba`, that receives each item's SaldoOperacji as the running `saldo` grows from the opening balance. That array is then written to G5:G. The name `finaba` is unclear and says nothing about balances. Calling it `salda` (the plural of saldo) fits the Polish domain terms already in use, such as SaldoOperacji. In the base helpers SetErrorColumn and SetErrorAndNoColumn, the parameter `data2` is really the output block for the error and row-number columns, so `columns` reads better there.

This is a rename only. The loop, the balance arithmetic, the ranges passed to SetRangeValue and the helpers' logic all stay the same. The helpers are protected, so I should check whether any subclass passes arguments by the name `data2`. Positional callers are unaffected. A test of the reader should still produce the same G-column balances and the same A/B row numbers and error text as before.